Three problems in this form. Deleting a record wipes every row of the part-3 table instead of only the current record. A failed save does not record that an error happened before the form closes. And a mouse event over the dropdown is not marked handled when the pointer is outside the dropdown list, so the control still reacts to it. All three should behave correctly.

The delete path runs XMLFormConnect.XMLQuery("delete from nm_rpd41358_part3") with no condition, so removing one record clears the whole table in the XML file. I will filter on nm_rpd41358_part3ID equal to RecordID, using the same string-concatenated query form the code already uses, so it stays consistent with how XMLQuery is fed elsewhere. The comment after it says scratch pad rows for this table are removed along with the form rows. Those deletes probably need the same scoping, so I need to check them. In the save catch block, the form shows draveLia and closes, but mblnErrFlag is never set. Whatever reads that flag on close probably treats the failure as a normal exit, so I will set it first, before the report is shown.

The mouse handler already works out isOutOfDropdownArea but never uses it to stop the event. The event is probably the mouse wheel. I will cast e to HandledMouseEventArgs and, if the cast succeeds, set Handled from the flag. Plain MouseEventArgs stays untouched. Tests should check that a delete leaves other records' rows in place, that the error flag is true after a failed save, and that the event is marked handled only when the pointer is outside the dropdown.